The enemy classes are hard to read. Local variables in the screen-wrap code and in the bubble push-back code have opaque names such as `_bTAOWX`, `_fSB`, `_float`, `calc` and `speedTimesFirstTimerOver1000`. A reader cannot tell what a value means without working through the arithmetic. I want these locals renamed to say what they hold, with the same names used across every enemy that shares this logic. Behaviour must stay exactly the same.

In this enemy, two update paths wrap the enemy around the screen. Each declares a local `_bTAOWX` set to 24. That value is how far the enemy may go past the left or top edge before it jumps to the opposite side, at 711 for X or 471 for Y. The two blocks are not identical. The first tests `Y <= -_bTAOWX` and places the enemy at `-_bTAOWX + 1`. The second tests `Y < -_bTAOWX` and places it at `-_bTAOWX`. I keep those comparisons and offsets exactly as they are, and I change only the name, to `offScreen`. The bubble collision code computes `_forcedBubbleSpeed * 7` into `_fSB` and moves X and Y against the bubble angle. I rename that local to `pushDistance`.

Other enemies hold the same push with different names: `_float`, `calc`, and `speedTimesFirstTimerOver1000`, which also came with two single-use sine and cosine temporaries. I give all of them `pushDistance` and inline those temporaries. I also rename `angleInFrisbees` to `angleInDegrees`, since it goes into `MathHelper.ToRadians`, and the `horfer`/`distancer` loop variables to `player`/`distance`. I could move the wrap code into a shared helper, but the small differences between the blocks would make that a behaviour risk, so a rename is enough. No test should change. The existing wrap boundaries and push results should still hold, and the project needs to compile because every changed name is a local or a parameter.